A host that wants a parameter shown in one of the parameter views has no single call for it. It must do the check and update itself, and must also re-show the parameter whenever its display changes (enabled, display modes). Hosts need one entry point that takes a parameter, shows it, and keeps it current.

The abstract view base class already has CheckParameter and UpdateParameterView, and LogEntryParameter raises ParameterViewChanged when its display changes. Nothing ties these together for an outside caller. The new example Views form and its tests hand parameters to the views as the session reads them, with the host's display modes. Without a helper, each host would subscribe to ParameterViewChanged itself and would probably forget either the initial show or the re-check. I will add a public AddParameter that subscribes first and then shows the parameter once. Both paths go through a private ShowParameter, so CheckParameter still decides whether the view takes the parameter before UpdateParameterView runs.

Edge cases: the handler uses e.Value, not the captured parameter, so it shows whatever the event reports. AddParameter does nothing to prevent double registration, so a host adding the same parameter twice gets two handlers. The example guards against this with its own known set. Threading is left to UpdateParameterView, which probably marshals through UpdateUI. A test should pin down two things: a parameter that passes CheckParameter appears as soon as it is added, and it is re-shown when its display modes change.